The RALDAREN Surround gain plugin still describes itself with an older set of framework categories. Its two list properties, numOutputChannels and Frequency, are typed as configuration and extended-synopsis entries. The block is filed as a software shape. Its module parameters use raw fixed-point format codes. Other algorithm plugins are moving to the current property, shape and data-format vocabulary. This plugin should follow, so that it is grouped, shown and packed the same way as its neighbours and does not rely on categories the rest of the project is leaving behind.

Today the constructor registers numOutputChannels and Frequency through AddPluginProperty with EPluginPropertyType.Configuration and EPropertyUsage.ExtendedSynopsis. Each starts at the first entry of its list (NumOutputs and AudioFrequency). ShapeCategory returns EShapeCategory.Software. Later, the loops that build the module parameters tag the generic "param_" entries and the samplableArray entries with EDataFormat._32_FX, and the sampleableParam entries with _8_24FX. The related plugins are being moved to PluginSpecific and UserSetting for user-facing properties and to TargetDefined or Integer32 for their data formats, so this file is now the odd one out.

I am mapping each old value to its counterpart in the current vocabulary. Both properties become PluginSpecific with UserSetting, as in the dynamics processors. The shape becomes Processing, which suits a surround gain block better than a software category. The plain 32-bit entries become TargetDefined, so the target decides the packing, as the Sources plugin does for its Start parameter when the name lacks "RCV". For the 8.24 entries, TargetDefined would lose information the plugin actually knows, so they get the explicit FixPoint8d24 format. The names, default values, the use of ElementAt(0), ModuleId and the parameter ordering all stay the same; only the categories change.

The main edge case is the sampleable parameters. If they fell back to a target default, a target that assumes 32-bit packing would probably misread 8.24 values, which is why I keep them explicit. A test should build the plugin and check four things: both properties carry PluginSpecific and UserSetting with their first-list defaults, the shape category is Processing, every "param_" and samplableArray parameter reports TargetDefined, and every sampleableParam entry reports FixPoint8d24. Any saved projects or UI filters keyed on the old categories probably still need a look.